The tag panel assumes that every swatch resource carries tags: it reads, adds and removes tags directly on the selected swatch and on the swatches a choice is copied to. Swatch resources are being separated from the tag-list contract, so the tag code has to reach tags through the tag-list contract itself. When the selected swatch has no tags, the checkboxes should show as unchecked and toggling them should do nothing, instead of failing. Copying a tag choice to other swatches should keep its current behaviour. This lets non-taggable swatch kinds exist without breaking tagging.

Today the category view model and TagViewModel call HasTag, AddTag and RemoveTags straight on Manager.SelectedSwatch, which is typed ISwatchResource, and on each catalogResource they copy to. That only compiles while ISwatchResource exposes the ITagList members. Those members are probably moving off the swatch contract, so every tag call has to go through ITagList explicitly. Otherwise this file stops building, or it keeps an assumption that no longer holds.

Where the code only reacts to the current selection, I want a non-taggable swatch to degrade quietly. In AddTag I take the selection with `as ITagList`, so the existing null-conditional call skips a swatch without tags. The IsChecked getter uses the same pattern and falls back to false. In the setter, a single `is not ITagList tags` test covers both a null selection and a non-taggable one, and it returns early as the old null check did. After that test I call through tags, but I still pass the original selected to category.OnTagChanged, because that method takes the swatch resource and not the tag list.

The copy paths and the place where Tags is filled already assume tags exist, and I keep that assumption with direct casts to ITagList. A pattern test there would silently skip swatches, which would hide a wrong target rather than report it. It still needs a look whether the swatches that reach those loops can ever be non-taggable. If they can, the casts will throw. The filling path already dereferences SelectedSwatch without a null check, so its behaviour for a null selection does not change. AddTag on the category also goes on to mark the new tag checked after the guarded add. I should check whether that is right when nothing was actually added.

Tests should check that a taggable selected swatch behaves exactly as before: check, uncheck, and copying to other swatches, where tags are first removed and then re-added only when checked. With a swatch that has no tags, IsChecked should read false, and setting it should neither throw nor raise a property change.